Across the slot machine game controllers, `currentMode` is compared against bare integers such as 0, 1, 2 and 4. Readers have to remember which number means the normal game, free spins, bonus or the free-spin setup state. The checks should use the named game modes from `SlotMachineCore`, so the code reads clearly and stays consistent across games.

This controller branches on `currentMode` in three places. It compares against 0 when deciding whether to reshow the spin button after a plain spin with no free spins left. It compares against 4 when entering the free-spin feature, which runs `preFreeSpin`. It compares against 1 and 2 when disabling input before setting the last spin result. The numbers are unexplained, and the same pattern repeats in the sibling game controllers. That makes a mistyped mode value easy to miss. `SlotMachineCore.GameMode` already names these states as NORMAL, FREE, BONUS and INIT_FREE, so I map 0, 1, 2 and 4 onto those names rather than adding per-file constants.

Behaviour must stay identical, so each enum member has to match the integer it replaces. That depends on how `currentMode` and `GameMode` are declared in the core, which I still need to check. If `currentMode` is an int, these comparisons probably need a cast or a type change. The other controllers get the same substitution. A test should confirm that spin-button visibility, the free-spin entry path and input disabling behave the same in each mode.